The in-game HUD has two problems. The list of bullet icons for the current clip grows every frame without limit, when it should hold one icon per round, matching the clip count. The fade effect on the HUD panels also does not seem to take effect on them. Both should be fixed so the HUD stays cheap and draws correctly.

In the update step, the HUD first removes one icon when `lBulletsInClip` holds more entries than `iBulletsInClip`. It then appends `iBulletsInClip` copies of `HUDBullet` on every frame. Draw only reads the first `iBulletsInClip` entries, so the display looks right, but the list keeps growing. The fix is to start the append loop at the list's current count, so it only fills up to one icon per round. The removal step stays as it is. A test should fire the golden pistol down to 10 rounds and check that the private `lBulletsInClip` holds exactly 10 entries.

In Draw, `sb.Begin` uses `SpriteSortMode.Texture`, and the `fade` pass is applied after Begin. With a deferred sort mode, the batch probably sets its own shader state when it flushes, so the pass I apply never reaches the panels. Switching to `SpriteSortMode.Immediate` makes the applied pass actually apply to this batch of panels. I give up sorting by texture, but there are only a few panels, so that cost is small. I'll update the comment to say why immediate mode is needed.